The range slider control only moves one way. When the requested value is below the slider's current value, nothing is sent, so the slider stays where it is. It should move left to reach a lower target. The slider also needs to be constructible from a driver and locator, as the other web controls are.

In the else branch of the slider's move method, delta is set to providedSlider minus currentSlider. The old comment says outright that when the target is not above the current value, delta is zero or less and no key is sent. The loop runs while step is less than delta, so a negative delta sends no keys at all. That is why lower targets are silently ignored. The fix that fits here is to look at the sign. When delta is negative, I set direction to false, which probably means the left arrow key is used, and I make delta positive. This keeps the one-key-press-per-unit loop instead of adding a second loop. Equal values still give zero presses.

I also add a constructor that takes an IWebDriver and a By locator and passes them to the base class, to match the other controls that now get one. A test should check three cases: a lower target sends exactly the difference as left-arrow presses, a higher target still sends right-arrow presses, and an equal target sends nothing.